Saving equipment records with a photo does not store the picture correctly. The photo is bound as binary, but the image column needs raw bytes that the read path can turn back into an image. The same fix is wanted for employee records and equipment photo records.

Right now the equipment insert and update pass equipment.Photo straight into AddParameter with DbType.Binary. The comments say the column should get bytes, and the other data access classes read the value back with byteArrayToImage. So Photo is probably an image object, not a byte array. Declaring the parameter type as Binary doesn't convert that object. The provider then either fails or writes something that can't be read back. The fix is to convert the image with imageToByteArray before binding, in both the insert and the update.

I'll keep the DbType.Binary hint so the column type stays explicit. I still need to check how imageToByteArray handles a null Photo, because equipment without a picture has to save as null instead of throwing. The same change goes into the employee insert and update and the equipment photo insert and update. A test should save each entity with an image, read it back, and compare the result, and also save one with a null photo.